Choosing the fifteen-day or thirty-day range in alerts history brings back only the last seven days. Both options behave like a one-week filter, so users who want older alerts cannot see them. Each option should reach back the number of days its name promises, so the history shows the range the user picked.

In the switch over AlertsTimePeriods, both FIFTEEN_DAYS and THIRTY_DAYS build an AlertsTimePeriodModel from startDate.Date.AddDays(-7) to startDate.Date. The comments even say so: the fifteen-day case describes a seven-day window, and the thirty-day case says it reuses that window. So the cause is simply the wrong day offset in both branches, not anything in the request code. The fix is to use -15 and -30 and to make the comments match. I keep the same constructor and the same end date, startDate.Date. In the fifteen-day branch I leave the step that collects removeEntries alone. It filters ResponseDateTime against FromDate, so it will now compare against the earlier start date, and that is probably what it was meant to do all along.

A test should pin down the fromDate query parameter for THIRTY_DAYS as today's date minus 30 days, escaped in round-trip format. The existing handler test can do this by making one more call after its yesterday and refused-call checks. A similar check for FIFTEEN_DAYS would be worth adding later.